In the subtitle editor, choosing an NPC name with the name picker silently overwrites the content ID that the content tab later sends. A user who picks content and then picks an NPC name ends up sending the wrong content ID. The name picker should fill only the image ID box and leave the content selection alone.

Right now buttonNPCName_Click opens KSelectSubTitleContent with ME_ST_NPCName and, on DialogResult.Yes, assigns selectPanel.m_SelectID to m_ContentID and m_SelectString to m_ContentString. It then shows the ID in textBox_ImageID. Because the content picker writes the same field, whichever picker ran last wins. Picking a name after picking content replaces the content ID the content tab sends. If no content was ever picked, the tab should send -1, but it sends the NPC ID instead. The comments even describe this shared-field behaviour.

The fix is to keep the picked NPC ID and string in locals and only put the ID into textBox_ImageID. I could add a separate member for the NPC selection, but the name string is never shown, only the ID, so a member adds state for no use. I also stop touching m_ContentString. Whether anything else reads it after a name pick still needs a look. I'll update the m_ContentID doc comment to say only the content picker writes it. A test should pick content, then a name, and confirm the content tab still sends the content ID. It should also confirm that picking only a name leaves m_ContentID at -1.